The Word-format code in the business services no longer builds against the current manager APIs. Several calls hand a bare null as the transaction or context argument. These include listing comments for a review, fetching a document or review, and listing bookmarks. The compiler can no longer decide which method each call means. A stale namespace import also needs to go. The goal is for this file to compile again and behave exactly as it did before. Each call should keep running without a transaction or login context, so that the comment, edit-zone and bookmark data served to Word clients is unchanged.

The file passes a bare null as the first argument to several manager calls. These are CommentManager.ListComments for the full paragraph list and for the UpdateDate-filtered list, ReviewManager.GetDocument when building the object array, CommentManager.ListBookmarks for the subject's bookmarks, and ReviewManager.GetReview inside ShowEditZone. The intent in every case is "no transaction, no context". The managers probably now offer overloads that differ only in that first parameter's type. An untyped null then fits more than one overload and the call is ambiguous. That would explain why the sibling MSWord files need the same treatment.

The least invasive fix is to keep the calls as they are and give each null an explicit type. For ListComments, GetDocument and GetReview I choose RdbTransaction, the transaction type these reads appear to have taken before. For ListBookmarks I choose LoginContext. I'll confirm that this overload keeps the old behaviour for a null context rather than guessing. To name RdbTransaction I need the Selnomex.Tara.BusinessServices.Rdb namespace. I could declare typed locals instead, or pass a real transaction, but both would change more than needed. Opening a transaction here would also change behaviour, which I don't want. The Selnomex.Tara.Shared.TrackedChanges import looks unused or stale, so I drop it.

ParticipantManager.GetParticipant(null, reviewID, currentSubjectId) in ShowEditZone also takes a bare null. I leave it alone unless the compiler complains, because it probably still has a single matching signature. Other files in this folder need matching edits. One of them fetches a document and lists bookmarks the same way, so those get the same casts. Its GetParagraphCommentDetailsAsList call appears to take two more arguments now, and I'll pass null for both. In that same file the rich-text version check applies its negation to the CompareVersionStrings result rather than to the comparison, so it needs parentheses to mean "not older than 3.5.0". A new adapter class in the folder also references the Rdb namespace. Any remaining untyped nulls into these managers elsewhere still need a look.

A test should check that the result is unchanged. For a known review and document, the comment statistics built from paragraphsInDb and paragraphsChanged should match what they were before. Filtering by param.LastUpdate should still return only comments touched since the client's last update. The bookmark list for the current subject should be the same. ShowEditZone should still return the same answer for a review whose status is "T". Beyond that, a clean build of the whole business services project is the main check.